The input helper's two "is this a new press?" methods, one for keyboard keys and one for gamepad buttons, each carry their own copy of the same player-selection logic. That logic checks the controlling player if there is one and otherwise tries each player in turn, reporting who pressed. The copies can drift apart, and any fix to one has to be remembered in the other. I want that logic to live in one place, with the public methods keeping the same signatures and behaviour for callers.

Today IsNewKeyPress and IsNewButtonPress have the same shape. When controllingPlayer has a value, they set playerIndex to it and test the current and last states at that index. When it has none, they loop i from 0 to MaxInputs and call themselves recursively with (PlayerIndex)i, returning true on the first hit. If nothing matches they set playerIndex to PlayerIndex.One and return false. The only real difference is the per-index check: keyboard IsKeyDown/IsKeyUp against gamepad IsButtonDown/IsButtonUp.

I plan to pull the shared part into a private helper that takes a Func<int, bool> for the per-index check, plus controllingPlayer and the out playerIndex. Each public method becomes a single call that passes a lambda capturing key or button. Inside the loop I stop recursing. I call the predicate directly and set playerIndex = (PlayerIndex)i when it succeeds, which gives the same result the recursion gave. I considered a shared abstraction over the state arrays, but the keyboard and gamepad state types have different query methods, so a predicate is the simplest seam. The file needs using System for Func.

Edge cases to keep: with a controlling player, playerIndex is that player even when the result is false; with none, the first matching index wins, and on failure playerIndex falls back to PlayerIndex.One. A test should pin all three cases for both keys and buttons. It should also check that a press held across two frames is not reported as new.